The codebase still uses the old product name Selbenor for its root namespace, while the product is now called Sporty. The namespaces and using directives should all move from Selbenor to Sporty, so names in the code match the product and the solution keeps compiling as one consistent project.

This view model lives in Selbenor.Maui.ViewModels.Tormetro. It picks one outfield kit and one goalkeeper kit for a team's fixture. Its usings pull in Selbenor.Api.Tormetro, Selbenor.Application, Selbenor.Shared and Selbenor.Maui.Pages.Tormetro. Other files move from Selbenor to Sporty at the same time, including the menu service, the page factory and the officials view models. Once they do, every reference here that still says Selbenor stops resolving. So the file has to change with the rest of the solution, not on its own.

I am renaming the prefix, not adding global usings or namespace aliases. That keeps each file self-describing and leaves no leftover Selbenor names. The edit is mechanical: the namespace line and each Selbenor using become Sporty. The System, CommonServiceLocator and Microsoft.Extensions.DependencyInjection usings stay as they are. I still need to check for fully qualified Selbenor names in the body and for XAML x:Class or clr-namespace values. The page factory maps view-model names to page names by string replacement, so view models and pages must both end up under Sporty. The check that matters is that the whole solution builds and navigation still finds the Tormetro pages.